Editing a vector property by picking an origin and then a target gives the wrong vector whenever the user coordinate system differs from world coordinates. The stored vector should reflect the two picked points in world space, so that moved or rotated coordinate systems don't corrupt the values.

Right now, after the origin pick, the editor runs `_resultPoint` through `doc.World2UserMatrix` before handing it to `getUserRefPoint` for the rubber line. It then converts only the target back with `doc.User2WorldMatrix` and builds the `Vector` from the user-space origin to the world-space target. That mixes two spaces, and it is only correct when both matrices are identity. The origin pick probably already returns user coordinates, so the extra World2User step also places the rubber-line anchor in the wrong spot. That needs a quick check of the pick call above.

I'll stop converting the origin up front and pass it to `getUserRefPoint` as is. When building the vector, I'll convert the origin with `User2WorldMatrix`, just as the target is converted, so both ends are in world space. Cancelling either pick still returns `value` unchanged. A test should use a translated and a rotated user coordinate system, pick two points, and check that the vector equals their world-space difference. With only a translation, the vector must not depend on the offset.